When a payroll line is computed, it is saved with its two DYK hour fields (day and night) left empty. The monthly personnel payroll report ("Personel Aylık Bordrosu") then fails to print that line as it was computed. Lines made by the calculation should carry zero DYK hours, and the report should print without trouble.

Today the calculation builds each new tblPersonelBordro with these hour fields set to zero: GunduzSaat, GeceSaat, DevamsizSaat, RaporSaat, SinavUcretiSaat, NobetGoreviSaat, BelleticilikSaat, EgzersizGoreviSaat and MEBSinavUcret. It does not set GunduxDYKSaat or GeceDYKSaat. Those two are probably nullable, so the saved row keeps nulls there. The report template, or the code that feeds it, likely expects numbers, and the payroll report trips over the empty values. I will set both DYK fields to zero in the same initializer. Guarding against nulls in the report instead would leave bad data in the table for every other reader, so I prefer fixing it at the source. The odd spelling "Gundux" is the existing property name, and I keep it as it is.

The existing test already computes a line and checks the enforcement deduction. I am extending it to open frmLRBordroRaporlari with "PersonelAylikBordrosu.repx". In the frmPersonelBordroTanimlamalari picker, it focuses the row whose ID matches the test's own tanim, presses btnSec, then presses btnYazdir. Last, it closes the preview form that opens with the same caption, so the test only needs printing to finish without error. Rows saved earlier with nulls may still need a look.